Calling IsPropertyChanged or HasDataChanged on a LineasContratosCompra entity that has never been through AcceptChanges throws a NullReferenceException. This happens because the original-values snapshot does not exist yet. A freshly built entity is a normal thing to ask about, and callers should not have to know whether AcceptChanges has run. Both methods should answer instead of failing, and they should report the entity as changed, since nothing has been accepted yet. The same behaviour is wanted across the other model entities that follow this pattern.

Today _originalData is only assigned in AcceptChanges. IsPropertyChanged switches on the column and compares entityData against this._originalData field by field. HasDataChanged chains the same comparisons with ||. Neither method checks for null, so on a new entity the first comparison dereferences null and throws. The comments in both methods even describe this as a precondition, for example the note under CantidadPendienteEntregar.

I want a guard at the top of each method that returns true while _originalData is null. An entity that has never been accepted has no baseline, so treating it as changed is the conservative answer. It probably matches what a save path wants, since a new row has to be written. Returning false would be a quieter failure, because a new entity would look clean. I am putting the guard ahead of the switch rather than inside each case. That way it covers every column, including the default branch that reports false for unlisted columns. In HasDataChanged the guard goes before the || chain, so none of the comparisons run. Once AcceptChanges has run, behaviour stays exactly as it is now. The comments that describe the throw need rewording to describe the new rule. The sibling entity classes carry the same pattern and get the same guard.

A test should build an entity without calling AcceptChanges. It should assert that HasDataChanged returns true and that IsPropertyChanged returns true for a listed column and also for an unlisted one. It should then call AcceptChanges and check that both methods return false until a field is modified.